When the launcher passes arguments through to the game, an argument that ends in a backslash, such as C:\games\, or that has backslashes before a quote, such as a\"b, reaches the game garbled. Such arguments should arrive exactly as the user typed them, so paths and quoted text still work.

Right now Launcher builds ProcessStartInfo.Arguments by wrapping each argument in quotes and replacing every quote with a backslash plus quote. That breaks the Windows command-line parsing rules, where backslashes only count as escapes when a quote follows them. For C:\games\, the trailing backslash sits right before the closing quote, so the quote becomes escaped and the argument runs into the next one. For a\"b, the argument's own backslash joins the one we add before the quote, and the pair collapses into a single literal backslash, so the quote ends the string instead of staying in it.

The fix is to double any run of backslashes that comes right before a quote, then add the escaping backslash. Trailing backslashes at the end of an argument also get doubled, since our closing quote follows them. Backslashes anywhere else stay as they are. I'm using two regex replacements instead of a hand-written loop because each one is short. The play test should cover a path with a trailing backslash and a\"b alongside the existing cases, and check that GameLines returns each of them unchanged.